In the planet rise/set classes, the local that holds the 1911-11-11 "no rise/set found" date is named setdate. It is used in the rise checks too, so the name is misleading. I'd like it, and similar vague locals such as the Jupiter transit and Uranus helpers, named for what they hold. This is readability only; behaviour should not change.

In the Mars class, Rise_Text and Set_Text each build a DateTime of 1911-11-11, the date Rise returns on failure. They compare Marsrisetime or Marssettime against it and return "-- : --" on a match. The local is called setdate even inside Rise_Text, so the name says "set date" when it really means "the failure default." I'm renaming it to defaultTime in both methods. The Mercury and Jupiter classes repeat the same pattern and get the same rename. Elsewhere, utc holds a UTC value shifted by nine hours, so it becomes jst. remainder holds whole rotations, not a remainder, so it becomes rotations. I could pull the sentinel into a shared constant, but I'm keeping this to pure renames so nothing can change behaviour.

The date value, the comparison and the returned text all stay identical. Each rename must cover every use inside its method, or the code won't compile. A test should confirm that a rise or set time equal to 1911-11-11 still formats as "-- : --" and that any other time formats as before. The other planet classes probably need the same rename checked too.